When a data source is shared with several users or groups at different permission levels, everyone ends up with the same permissions. Today, sharing with user A on view and user B on edit gives both A and B edit rights, because the last entry's properties win. Each user or group should keep the permission level it was given, so that sharing does not quietly over-grant or under-grant access.

Right now the loop gathers every non-creator user or group into one SecurityAssociationForEntity. On each matching entry it overwrites associationForEntity.properties with userOrUGrp.properties. After the loop, that single merged association is added to updateSecurityAssociationRequest.securityAssociations.associations, but only if associationForEntity.userOrGroup.Count is above zero. So every principal is sent with the properties of whichever entry came last. The fix is to add one association per matching entry, built from that entry's own userOrGroup and properties, inside the loop. I considered grouping entries by identical properties, but per-entry associations are simpler and match how the input is already structured.

I still fill associationForEntity.userOrGroup, because the later Count check uses it to decide whether any non-creator sharing exists. That check also gates the handler step that has to run before SharingDataSource. The merged association must no longer be added there, or it would send duplicate entries carrying the wrong properties. Creator entries stay excluded as before. A test should share with A on view and B on edit, then assert that the request holds two associations with distinct properties. It should also check that a creator-only input adds none and skips the sharing branch.